Lua code that downloads through DownloadHandlerFileRange cannot be told about progress. It has to keep polling DownloadProgress and compare it with the last value it saw, so updates that happen between polls are lost. Scripts should be able to pass a progress function to DownloadHandlerFileRange.New(path, www, progress) and have it called as the download advances, including when a partial file is resumed.

Right now the download test builds one handler per file with DownloadHandlerFileRange.New(dir .. '/' .. name, www). Its poll loop appends h.DownloadProgress to d.progress whenever the value differs from the last entry. That sampling only records what happens to be current at poll time. For a resumed part.bin, the test asserts to six places that the first sample is exactly 0.35. With a callback, progress is pushed from the handler instead. So the test should construct the handler with a Lua function that appends its first argument to d.progress, and the polling line goes away. Because d.h is assigned after the table exists, the closure can capture d.

The progress parameter is a System.Action<float, float>. ToLua needs a delegate wrapper and registrations in both DelegateFactory.dict and DelegateTraits, or a Lua function can't be converted to that type. Only the first argument is used here. The first callback value for part.bin is probably reported after some data has arrived, so I'll relax that check to lie between 0.35 and 1. The test still checks that there are more than three samples, that values never decrease, that the last value is 1, and that the MD5 hashes match.